The catalog's Match method is being renamed from onLoading/onAvailable/onUnavailable to loading/ready/failed, so this presentation's catalog match no longer compiles. The project switcher presentation needs to follow the new names and keep its existing loading, available and failure behaviour unchanged.

ProjectSwitcherPresentation builds itself by calling catalog.Match with named arguments for the three states. The loading branch gives an empty Projects list with IsLoading true. The available branch filters value.Projects through CanSwitch against sharedProjects and keeps the catalog order. The unavailable branch gives an empty list with IsLoading false and the error carried as the failure. Because the arguments are passed by name, renaming Match's parameters breaks this call site, and each argument has to use the new name: loading, ready and failed.

Only the argument names change here. The lambdas, the static modifiers and the resulting presentations stay as they are, so a failure still never shows stale tiles. Other callers of Match probably need the same update, and that still needs a look. The existing tests should keep passing as they are: loading gives empty and loading, ready filters by sharedProjects (null keeps everything) in order, and failed gives empty with the failure set.